CharacterInventoryPanel keeps a `page` field that is only written when a page is shown and otherwise appears to be unused. It duplicates the method parameter and adds state the panel doesn't need. Remove it so the panel is leaner, and keep the paging display exactly as it is.

Right now ShowPage copies its `_page` argument into the private `page` field. It then uses that field to compute each slot's index as page times the number of characterViews plus the slot position. Each view is initialised with the matching character from PlayerData, or null past the end of the list. Within ShowPage the field has no purpose beyond that calculation, and I don't expect any other member reads it. I still need to search the whole class for references before I delete it. Using `_page` directly in the index expression gives the same values, so the field can go.

The behaviour to pin down stays the same. A page is filled from the offset `_page * characterViews.Length`. Slots whose index reaches `characters.Count` get null, and CorrectActorToSelect still finds the last view holding a character. A quick check would show two consecutive pages and a partially filled last page, and confirm the views match what they showed before. This is cleanup of the same kind as dropping the unused field in TutorialPanel.